Starting the control program a second time is meant to put the desktop back and close the running copy, and a third start should switch presentation mode on again. Under Mono the toggle goes wrong. The second copy ends with an ObjectDisposedException instead of quitting quietly. The first copy, whose tray icon is still showing, can hang or abort while shutting down. Each start should switch the mode in turn, and every copy should exit with code 0, so that users can toggle with the launcher as the README describes.

Today Main simply calls Application.Run on a new VPSUControl. When a copy is already running, the second copy's VPSUControl_Load closes its own form and tells the first copy to close. On Mono, Load is raised before the handle exists, so that Close() has already disposed the form when Run goes to show it. Run then throws ObjectDisposedException and the second process dies instead of exiting normally. The existing test hides this. It starts the second copy inside the test process and asserts Assert.Throws<ObjectDisposedException> around Show(), so the crash is written into the test as expected behaviour.

I want to keep the logic in Load as it is and catch ObjectDisposedException around Application.Run in Main, with a comment saying why. Reworking Load to defer the close would touch the mode-switching path itself. The exception is narrow and only means "this start already did its work". The first copy has a separate problem: Mono's NotifyIcon, if it is still visible when the process ends, hangs or aborts in its finalizer. So I will handle the form's Closed event and set notifyIconVPSU.Visible to false there, which covers every way the form gets closed, including the close message sent by a second start.

The test has to run real processes to pin this down. I will add a helper that starts a program from the base directory without the shell. I will also run trayer so a real system tray exists and the icon is actually shown. The test starts the first copy, waits for volume 30 and for the VPSUControl window to appear, then starts a second copy. Both must exit within the wait, both with exit code 0, and the volume must be back at 70. A third start must set 30 again. A finally block kills the third copy and the tray.

Once the in-process test is gone, nothing passes false for closeAfter, so Start loses that parameter and always closes a form that is not yet disposed.